Shots and knife stabs currently go where the muzzle points, not where the player is looking. The gun model sits off-center under the camera, so bullets, shotgun pellets and stabs miss what sits under the crosshair. This is most visible up close and against the single-player enemies. Gun shots should travel from the muzzle toward the point the camera looks at. The knife should hurt whatever the player looks at within its range.

Today the fire routine spawns each bullet with muzzle.rotation. For the shotgun, every pellet is that rotation times a random Euler spread. Stab raycasts from muzzle.position along muzzle.forward for range. Because the muzzle is offset from the camera and angled to suit the model, its forward line does not meet the crosshair ray. The miss grows at short distance, where parallax is worst. The fix is to pick the aim point from the camera. I cast a ray from the camera forward, up to a long distance (1000). If it hits, I aim from the muzzle toward hit.point. If nothing is hit, I use the camera's forward direction. I keep the bullet's origin at the muzzle so shots still visibly leave the gun, and only change the direction. The shotgun spread is then applied on top of this aim rotation, so the cone centers on the crosshair.

The camera is found with GetComponentInParent. If the weapon is not under a camera, for example on an AI or in a test rig, I fall back to the muzzle transform, so the old behaviour still holds there. I put the raycast in one small helper so that Stab and the fire routine use the same view ray. Stab then naturally becomes "what the player looks at". One edge case: hit.point could coincide with the muzzle, which would give LookRotation a zero vector. That is unlikely at this offset. The knife still uses range, now measured from the camera, not the muzzle. A test should place a target on the camera ray that the muzzle's forward line misses, then check that both a fired bullet and a stab reach it.